Dropping or tapping a card wrongly affects other cards. Every card with the drag-end handler acts on the drop, so each one clamps its own x even when it is not the card that was dropped. A tap that picks nothing also reaches the handlers. Only the card that was actually dropped or tapped should respond.

Right now carteController.On_DragEnd stores gesture.pickObject in focusObj, then clamps its own transform.position.x to -0.3..0.3. When the gesture reaches every card, each handler runs on behalf of the picked card and moves its own card. On_SimpleTap reads focusObj.name right away, so a tap with no pickObject probably dereferences null. The fix I prefer is an early return in both handlers whenever focusObj is not this gameObject. It handles the null case for free, and it is simpler than stopping the broadcast at the sender. The old comment explains the old behaviour, so I reword it.

The tests should check both cases. In the drag test I send On_DragEnd to every object with a Hand1 card picked. I assert that card's z lands near -0.6, and that the captured card keeps its x near -0.32, which is outside the clamp range. In the tap test I send On_SimpleTap with an empty Gesture to ScoreArea0 before the real taps. It should do nothing and not break the flow.